Before 04:00 the "today" list of bells comes up empty: it still treats the hours after midnight as part of yesterday, so the night's remaining early-morning bells are missing. The list should show the coming bells in ringing order at any hour. The test helpers should stop working around the old 04:00 boundary.

The form is moving to a calendar "today". The first query gets the date Now() instead of Now.AddHours(-4), and the Now.Hour > 3 guard goes away. Before 04:00, the rows from hours 0 to 3 are read under today's weekday and inserted ahead of the first query's rows. So the helpers in this module no longer need to model a day that runs from 04:00 to 03:59. ListMinute(ahead) currently waits until now plus ahead minutes stays in the same 04:00-shifted day, and until fewer than 55 seconds of the minute have passed. That first wait exists only for the old boundary. I drop the ahead parameter and keep only the seconds check, so a test still has a few seconds left in the minute. AddTime already files a bell under its calendar DayOfWeek. Only its summary changes, because it no longer needs to explain which weekday the list reads.

Every caller of ListMinute(n) has to lose its argument, at least the sound tests, and probably other callers that still need a look. The schedule tests should pin down that bells a few minutes ahead appear in today's list. They should also check that removing one drops it from the list and that clearing the table empties it. Bells close to midnight probably still deserve a look, in case a later-minute filter in the form applies to rows that belong to the next morning.